This survivor file imports several namespaces and asset-library classes that it no longer uses, including the AncientScepter mod, our Config namespace and R2API's address-referenced assets. Those imports should go, so the file lists only what it needs and does not tie itself to other mods or modules for no reason.

The file's header brings in R2API.AddressReferencedAssets, AncientScepter and RainstormRefinery.Config. It also pulls in static imports for the CharacterBody, Projectile, ProjectileController, ProjectileDamage, GenericSkill and NetworkStateMachine asset-library classes. The code left in the file probably needs only the GameObject, CharacterSpawnCard and SurvivorDef static imports plus RainstormRefinery.Utils, so I keep those. Static imports of many nested AssetLibrary classes put a lot of field names into scope at once, which makes lookups harder to read. If two of those classes share a field name, any use of that name becomes ambiguous. The AncientScepter import also suggests a compile-time tie to a companion plug-in that this file no longer relies on.

I am only trimming imports, not changing behaviour. The check is that the project still compiles with nothing else touched. Before removing the Config and AncientScepter imports, I need to confirm that nothing left in the file still refers to them. Starting the plug-in without any companion plug-ins listed should give the same behaviour as before.